The purchase request screen has no test for what happens when a request that has already been checked and over-checked is reopened. In that case the user is linked to an employee and holds every approval stage. The screen should then lock the checking stage that has already passed, leave the over-checking stage open, show the user's employee number in that stage, and hide the progress bar again. None of this is pinned down today, so a regression in stage locking could slip through unnoticed. I want a test that covers this reopening case without changing the screen itself.

The existing tests drive the screen through helpers such as withScreen, get, call, line and scalar, and they collect message boxes into a list. None of them reopens a request that has already passed through its approval stages. The screen's code stays as it is. What I need is coverage of the behaviour when such a request is loaded back: gpbChecking goes disabled, gpbOverChecking stays enabled, cmbEmpNo3 carries the employee number, and mainPgbar is no longer Available.

To get a user who holds every stage, I insert an employee with a run-specific number and point user 1's accId at it, then set DbModule.loginUserId to 1. This changes shared state, so I save the previous accId and loginUserId first and restore both in a finally block. That way a failing assertion does not leak a changed user into later tests. The restore parses the saved accId with int.Parse. I expect user 1 to already have a numeric accId, but it is worth checking that this holds in the test database.

Inside the screen I check that gpbChecking starts enabled. Then I fill in the location, a supplier unique to this run, and one line, and save with btnAdd_Click. I look up the saved entryNo by supplier and put it into txtReqRefNo. After that I approve stage 2 through btnAddChecking_Click and stage 3 through btnAddOverChecking_Click, choosing the matching optApproved radio buttons each time. Finally I reopen the request by calling cmbReqestNo_SelectedIndexChanged with cmdRefNoSearch as the sender, which probably mirrors the search-button path.

The assertions after the reopen cover the stage-locking state and the progress bar. Outside the screen, I assert the exact sequence of message boxes: "Continue with Saving?" followed by three "OK..". That pins down that the save and both approvals each completed, and that no unexpected prompt appears on reopen. Using a run-specific supplier keeps the entryNo lookup unambiguous across repeated runs.